Init of the iSCSI storage type catalogue fails with a KeyNotFoundException when the NetApp E2600 or E2600 DC entry is missing, for example after the catalogue is cleared. Init should still finish, and an obsolete database name whose current E-Series entry is absent should simply stay unmapped.

Right now the end of Init maps the two obsolete database names, eseriesobsolete and eseriesdcobsolete, onto m_storages[ISCSIDeviceType.NetApp_E2600] and m_storages[ISCSIDeviceType.NetApp_E2600_DC]. It does this through the dictionary indexer. If either key is absent, the indexer throws KeyNotFoundException and Init aborts. The comment even admits this happens when the catalogue has been cleared. One missing legacy alias should not take down the whole initialisation.

I'll look up each key with TryGetValue and add the alias to m_storagesByDbType only when its entry exists. The two lookups are independent, so one present and one missing maps just the present one. I don't want a try/catch around both, because that would drop the second alias when only the first entry is missing. I'll update the comment to say that an unmapped old name is the intended outcome. A test should clear the catalogue, or leave out one E-Series type, and check that Init completes and that lookups for the missing obsolete name find nothing. Callers that look up obsolete names probably also need a check to make sure they cope with a missing entry.